The reports page cannot switch to a reportbox and load its outlines in one step. Users who open a box need its report list fetched from the server and cached, except the shared box, whose contents already exist locally. The protected view must list protected reports across all boxes. A reportbox key should also resolve to the right cache.

The class keeps per-box caches keyed by ViewReportboxType, and the lookup for a ReportId key indexes _caches with reportId.Type directly. That type is probably the server-side ReportboxType, not the view type, so I cast it to ViewReportboxType before indexing. I still need to confirm that the two enums line up by value. Beyond that, nothing lets me select a box and get its outlines. I want one async call that sets ReportboxType and returns Items after the matching cache is filled.

Not every box comes from the server the same way. The shared box is filled only through Add, so for SharedReport I skip the server, set the type and return Items at once. The Protected view is not a real box. For it I call _model.GetReportOutlinesAsync with a null box type and protected set to true. Every other view converts through ToReportBoxType with a null protected filter. On success I clear that view's cache, key each outline by ReportReferenceKey built from its ReportId and Date, then switch the type. Clearing first keeps outlines deleted on the server from lingering in the cache. Switching only on success means a failed load leaves the current box as it was. A test should check that the shared box never calls the model, that protected sends a null type with true, and that the cache gets rebuilt.